When the ruler frames the top view's canvas, the plan (audience zones and the like) no longer shows under the transparent canvas. Only the sources are drawn. The plan should appear in the canvas's place on the view's own background whether or not the ruler is present, because the layout is meaningless without it.

Today the plan is drawn in this control's OnPaint override. The graphics are moved to the canvas's place so that the transparent canvas, when it paints what lies under it, picks up the plan before the sources. That only works while this control is the canvas's parent. Once the ruler is set up around the canvas (through the unclearly named wsgv/wsgs calls), the canvas's parent is probably the ruler. The canvas then paints the ruler's surface, and this OnPaint never reaches it. So I'll hook the plan painting onto whatever the parent is, subscribing to canvas.Parent.Paint after the ruler block so the final parent is used. The override becomes a plain handler, so base.OnPaint is no longer called from it. Whether the handler should be detached on dispose, or moved if the parent ever changes later, still needs a look.

The parent may be the ruler, whose own painting may not give the view's background under the canvas. For that reason I'll first fill canvas.Bounds with this view's BackColor, so the plan always sits on the same background. A test should render the canvas to a bitmap with a zone scaled to fit and the overview closed. It should then check that a corner pixel is white and that the middle, where the zone lies, is not.